In the options settings, ticking "protect startup" when no startup password has been set simply turns protection on. The start would then ask for a password that was never set. What should happen instead: ticking the box with no password set asks for a password right away, and the box shows as ticked while that dialog is open. If the user cancels, protection stays off and the box unticks. If a password is set, protection turns on. The settings UI test should cover this flow through the checkbox itself, not by setting the view model property directly.

Right now `OptionsSettingsViewModel.ProtectStartup` writes straight through to `_settingsService.ProtectStartup`, whatever the state of `LoginPassword2`. The only way to set a password is `ChangePasswordCommand`, an `async void` method that stores the hash when the dialog returns Primary and tells its caller nothing. So the flag and the password are independent. A user can turn on protection with an empty password, and nothing connects the two steps.

My plan is for the setter to start an async helper. That helper checks for an empty `LoginPassword2`. If one is missing, it marks the model as "asking" so the getter reports true and the box stays ticked. It then raises the property change and awaits the password dialog. It stores the real setting, on only when the dialog was confirmed, then clears the flag and raises the change again. For that, the password routine has to return whether it succeeded, so it becomes `Task<bool>` returning `result == DialogResult.Primary`. The command becomes a discard lambda over it. I keep the rule in the view model rather than putting it in the view or the settings service, because the view model already owns the dialog service and the hashing. Holding the box ticked during the dialog avoids a flicker. Then cancelling reads as "undo".

Edge cases. Unticking never prompts. Ticking when a password already exists just sets the flag. The setter is fire-and-forget, so any exception from the dialog path would go unobserved, and that probably needs a look. The final `OnPropertyChanged` is required so the checkbox unticks after a cancel, because the binding already thinks it holds true.

The test has to drive the real CheckBox, through its automation peer's `IToggleProvider`, so the binding path is what gets exercised. It first clears `LoginPassword2`. One toggle followed by Cancel must leave the box unchecked and `settings.ProtectStartup` false. A second toggle, entering matching passwords and confirming, must leave both the setting and the box true. The existing check that the splash asks for and accepts only the right password stays. Cleanup resets `ProtectStartup` through the view's DataContext.